The item-type enumeration uses mixed naming styles (for example NONE, EMAIL_MESSAGE and ChatMessage), which makes code using it hard to read and search. The members should follow one consistent PascalCase style, such as None, Mail and Chat. The search scope label must still show channel wording for chat items and folder wording for everything else.

The scope label code switches on GetFolderRestrictionType(). For the Folder, MainFolders, Subfolders and SelectedFolders cases it checks whether itemType is the chat member. If so it shows the channel strings from the Chat resources. Otherwise it uses the menu item text, Controls_base.Subfolders or Forms.Custom. The Account case and the empty-string default do not depend on the item type. The enum members are being renamed project-wide, so ItemType.ChatMessage becomes ItemType.Chat here. In the search header base, NONE and EMAIL_MESSAGE become None and Mail. Every other place that compares against the old names also needs updating, and I still need to find those.

While editing these lines I am also fully qualifying the resource classes as Resources.UI.Chat and Resources.UI.Forms. A bare Chat sitting next to ItemType.Chat, and a bare Forms inside the RenriVel.UI namespaces, read ambiguously. They could probably bind to a namespace or another type, so an explicit path removes any doubt about which class supplies the strings. Behaviour should not change. A test should check, for each restriction type, that chat items get the current-channel or all-channels text and non-chat items keep the folder text.